Calling Equals on a WSMimeType throws a NullReferenceException whenever the left-hand object's subtype, defaultExtension, otherExtensions, type or filterConfiguration is null. It should not crash. A null field should simply compare equal to a null in the other object and unequal to any non-null value. That way mime types with optional fields left empty can be compared, and used in collections, without failing.

Today Equals fetches the AisWSMimeType transfer object from both sides and returns false if either is null. It then calls the instance Equals method on each field of this side: subtype, isText, defaultExtension, otherExtensions, type and filterConfiguration. For the reference-typed fields, a null on this side means calling a method on null, so it throws. A null only on the other side just yields false. The doc comment even documents the throwing behaviour. I'll switch those five comparisons to the static Object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b), so non-null behaviour stays the same. isText stays as is, since the existing call on it has the same crash risk only if it is a reference type, which it probably isn't. I'll update the summary comment to match.

Object.Equals does nothing about the existing note that otherExtensions is an array compared by reference. Contents are still not compared, and fixing that would be a separate change. GetHashCode probably needs a look too, because it may dereference these same fields and throw. Tests should cover null on the left only, null on the right only, null on both sides, and non-null values that are equal.